When a breakable object casts a spell, such as the grudge's snake when it breaks, the cast should still work, and its cast data should carry no bullet states or traits. Only entities should pass those on to their spells. A test should hold this in place.

The Destructible constructor gives every breakable object its own empty bullet_states list, even though nothing on a breakable object uses it. I am dropping that initialization so that bullet states belong only to entities. That opens a risk: if spell cast data is still built by reading the owner's bullet_states whatever the owner is, a Destructible owner probably now hands it a null list. Spell creation and CreateSpellCastData need a look, so that a non-entity owner gives empty bullet states and no traits instead of failing. Keeping a dummy list on Destructible would hide the problem rather than fix it.

The test should build a real case. It needs a PhysicsGameScreen with a zero-gravity World and a Destructible whose screen_source points at that screen. With that owner it constructs Spell_TheGrudgeSnake, calls CreateSpellCastData, and asserts that bullet_states is empty. That checks both that the cast does not throw and that no states leak through from a breakable owner.